When the baud rate list doesn't include 105600 or 83200, running under Mono leaves the baud rate combo with no selection. The rate read from the list then fails or is wrong. A valid rate should always be selected: 83200 if it is listed, otherwise 105600 if listed, otherwise the first entry.

Right now the code sets cbBaudRate.SelectedIndex to 0 and then assigns SelectedItem to "105600" and then to "83200". The comment assumes that assigning an item that isn't in the list leaves the selection unchanged. That is true on .NET, but Mono clears the selection instead. So when a preferred rate is missing, SelectedIndex ends up -1, and mBaudRate = mCNF.BaudRateList[cbBaudRate.SelectedIndex].BaudRate indexes with -1. I could check SelectedIndex afterward and reset it to 0. That would lose an earlier valid choice, though: if 105600 is listed but 83200 is not, the second assignment would wipe out 105600. So I'll guard each assignment with cbBaudRate.Items.Contains, which gives the same behaviour on both runtimes and keeps the order 83200, then 105600, then index 0.

The comment needs rewording to say why the guard exists. A test should cover four lists: one with neither rate, one with only 105600, one with only 83200, and one with both. In each case it should check the selected item and that mBaudRate matches the corresponding BaudRateList entry.